The runtime helpers in the Delphi System unit class have short names that say nothing: arf, aqg, aru, arv, are, aqo and about two dozen more. Their doc comments are clear, but every call site in SysUtils, the AnsiString type and the component writer reads as noise, and nobody can tell from a call what it does or find the right helper without opening the file. Each helper should have a name that says what it does, matching the Delphi routine it mirrors where there is one (Delete, Insert, Int, Val). Behaviour must not change.

Each of these helpers is small and does what its doc comment says. One compares strings ordinally and treats nil as empty. Others are the 1-based Delphi Delete and Insert, the ANSI byte conversions, the AnsiString length, concatenation, byte-wise comparison and copy-on-write character set, the ShortString decode that reads the length byte and clamps it with Math.Min, the four Val variants that report an error position in Code, set include and set conversion, the integral-part function and the ClassType and class-helper lookups. The only problem is that they are public static methods with names like arz, aqo, aql, arf, arl, aro and aqt. So I will rename and not touch any body.

I will pick names the reader already knows. Where the comment says "Delphi's Delete", "Delphi's Insert", "Delphi's Int" or "Delphi's Val for an Int64", I use the Delphi name or a Val-prefixed one: ValLong, ValLongWord, ValInt64, ValUInt64. The byte-string pair becomes BytesOf and StringOf, to sit beside the existing WideBytesOf and WideStringOf. The AnsiString operations share an AnsiStr prefix (AnsiStrLength, AnsiStrCat, AnsiStrCmp, AnsiStrSetChar, AnsiStrFromChar, AnsiStrFromWChar). The rest get names that describe them: WStrCmp, StrSetChar, SetInclude, SetConvert, ShortStrToStr, ShortStrFormat, AnsiCharToStr, GetMetaFromObject, GetClassHelper, CreateInvalidCastError, IOTest and AddFinalization.

I could keep the old names and add readable wrappers that forward to them, or the other way round. That would keep two names for every helper and leave callers to choose between them, so I prefer a straight rename with every caller updated at the same time. Inside the class, the calls between helpers must follow: PlatformBytesOf and PlatformStringOf, the AnsiString char conversions, AnsiStrCat and AnsiStrCmp, and ShortStrFormat all call other helpers by their current names.

Outside the file, SysUtils calls through an alias D: WStrCmp in UpperCase, LowerCase, WideLowerCase, DequotedStr and the replace loop; the Val helpers in the TryStrTo family; Int in the float formatting; StrSetChar for the message colon. The AnsiString struct uses the byte-string helpers in ToString, the indexer, Length, its operators and the implicit conversions. The component writer uses GetMetaFromObject and GetClassHelper. Other units may use these names too, and anything that builds calls to them from strings or by reflection also needs a look, because the compiler will not catch those. The StrSetChar doc comment uses the old name in its example, so I should look at that too.

The main risk is name collisions. Int, Delete, Insert, BytesOf and StringOf are common names, so I need to check that the class has no member with the same signature already. I also need to check that no caller ends up picking a different overload, for example a Delete or Insert that another imported class already provides, or a local called Int. StrSetChar takes a 0-based index while AnsiStrSetChar takes a 1-based one, so the names must not suggest they work the same way.

Tests should show that nothing changed. Val should return Code 0 for good input and the position of the first bad character otherwise. AnsiStrCmp should give the right sign, and AnsiStrCat the right length with nil operands. Delete should leave the string alone when Index is below 1, past the length, or when Count is not positive. ShortStrToStr should honour and clamp the length byte. SetConvert should shift both ways when the lower bounds differ. WStrCmp should treat nil and the empty string as equal.